Downloading files through the legacy FileDownload path has two problems. When a requested file does not exist on the site, the transfer's refusal is not read as "file not available", so the caller cannot tell a missing file from a broken exchange. Current-data downloads, which should replace what is on disk, are appended to existing files whenever the file is configured for appending, which leaves stale data in place. A download should come through block by block with the right byte count and path. A missing file should report PROCERR_FILE_NOT_AVAILABLE, and current data should overwrite the local file.

The `FileTransferProc` constructor only passes the class name and 255 to its base. It does not say how many values follow the process error code in a refused answer, so it falls back to whatever the base `Com` assumes. A refused transfer is answered with the error code alone, with no action id after it. Probably the base parser then misreads that short answer and never sets `ProcessErrCode` to PROCERR_FILE_NOT_AVAILABLE. Setting `CntProcessErrCodeWithActionId = 1` in this constructor is the narrowest fix. Changing the default in `Com` would affect every other process request, and those may well send action ids.

The append problem is in the Remote3 download code. `isAppend` is true whenever `DlFileAppend` lists the file for the process instance, and then the stream opens with `OpenOrCreate`. That ignores `IsDeleteBeforDownload`, which marks current data that should replace the file. I'll make that flag win, so such downloads always use `FileMode.Create`. Files without the flag keep the appending behaviour they have today.

To test this end to end, I want to run legacy `Com` objects against the test server. The real path, `Communication.RequestComAsync`, finishes through WPF's CommandManager, which I don't want inside a unit test. So I'll give the test session a `RequestAsync` helper that mirrors that loop. It sets `StateCom` to bReqPending and resolves `ProcessAddr` through `GetIdProcess` when there is a process class name. While the request is still pending, it drains `GetReq`, encrypts each request with `frame.Cryptography.EncReq`, and sends the batch through `AcquireResponsesAsync`. It feeds each answer back with `SetResponse` and calls `OnReady` at the end. If `GetReq` yields nothing, the helper resets to bActive so the loop cannot spin forever. I should still check that the argument order for `AcquireResponsesAsync` fits a batch of legacy requests. The server side probably needs to serve `Site.Files` and answer a missing name with the bare error code. That needs a look, and may need changes of its own.

The test should run the sequence `LocationScada.DownloadAsync` uses for a FileDownload entry. First a `FileTransferProc` for REMOTE_COM_INI with `Constant.IdDownloadFile`, the directory SCADADATPATH/WECSTD and wec.ini. Then a `FileTransferFile` sharing the same `FileTransfer`, writing into a temp file stream. I'll use 10 bytes with `ReqByteCntPerBlock` set to 4. That forces several blocks and a short last one, which is where an off-by-one in block handling would show.

The test should pin four things. `FileTransfer.Path` should be the joined directory and file name, and `FileByteCnt` should be 10. The temp file should match the content byte for byte. A second proc asking for none.ini should end with PROCERR_FILE_NOT_AVAILABLE. The temp file gets deleted at the end. The overwrite-on-current-data rule lives in the client download code and probably deserves its own check later.